The zone select screen spells out its strings inline. That covers the analytics event IDs such as "gui:store:pressed" and "game:started:zone1", the audio clip names such as "UI Button Click" and "UI Zone Start Click", and the localisation terms for rank names. The game over window has the same problem. The same literals repeat across buttons and files. A typo in any of them would silently send a wrong event, play no sound, or show an untranslated term. I want each of these values to live in one shared place that all the code refers to. The strings themselves should not change, so dashboards, audio and translations keep working as they do today.

In ZoneSelect, each button handler logs an analytics event with a literal string and plays a sound by passing its literal clip name to AudioManager.Play. OnGameCenterButtonPressed and OnAchievementsButtonPressed both play "UI Alternate Click", and so does ReturnFromMenu. The menu, store and get-more-orbs handlers each play "UI Button Click". The zone move plays "UI Zone Button Click", and OnZoneStartButtonPressed plays "UI Zone Start Click". StartGame picks one of four "game:started:zoneN" IDs in a switch on ZoneID, with zone 4 as the default. The rank lookup maps Rank values to "RANKS/..." localisation terms, with NEO_MASTER as the default.

Nothing here is broken today. The risk is duplication. "UI Zone Start Click" also appears in GameOverWindow, which has several analytics strings of its own. If a clip is renamed, or a single character is mistyped, every caller has to be found by text search. A mistake never fails at compile time. It shows up only as a missing sound or as a new, unintended event name in analytics. Moving each value to a named member of a shared Constants class lets the compiler catch typos and gives one place to edit.

I could have kept the strings local as private fields in each class. That still leaves the ZoneSelect and GameOverWindow copies of the sound names apart. I could also turn the audio names and event IDs into enums. That would mean changing the signatures of AudioManager.Play and Analytics.Event, which is more than this needs. Static string constants fit the existing calls exactly. The naming follows each value's role: GAEvent... for analytics events, GAResource... for the resource-flow arguments, ui...Sound for clips, and localRank... for localisation terms.

The main edge case is that every constant must carry exactly the literal it replaces. The analytics dashboards key on "gui:realMoneyStore:pressed" and "game:started:zone4", so a changed value would split the history. The localisation lookup needs "RANKS/PRO" and the others verbatim. AudioManager probably matches clips by name, so the sound constants must also match the configured clip names. The switch structures stay as they are, including both default branches, so an unexpected ZoneID still reports zone 4 and an unexpected Rank still reads as Neo Master. The Play calls keep their trailing 1, 1 arguments in ZoneSelect, while GameOverWindow keeps its one-argument calls.

The Constants class has to exist and hold every value used here. That includes the GameOverWindow values: the unlock-denied sound, the frags currency, the inGame item type, the continue item ID, and the gameOver continue, share and review events. Other scripts probably still hold the same literals and are worth a search. Non-analytics strings such as the coroutine name "DeactivateMenu" and the Play Store URL are outside this change, and I am leaving them alone.

A test should check that each constant equals its former literal. That especially matters for the four zone start events, the five rank terms and the sound names, so that renaming a constant's value can't happen unnoticed. An edit-mode test that calls the rank lookup for each Rank and checks the resulting term would guard the mapping. Asserting that every sound constant resolves to a clip registered in AudioManager would catch clip renames.